The scheduler's work code is hard to read. A public property is misspelled `LoggerListenr`, and tick-to-millisecond conversions use a bare 10000. We want the spelling fixed and the intent made clear, with no change to timing behaviour, so the code is easier to maintain and misread less often.

This class exposes the listener through a property named `LoggerListenr`. That typo leaks into every caller. When the timer callback works out the next delay, it takes the elapsed ticks since the task started, divides them by a literal 10000, and subtracts the result from `_schedRecord.Period`. The math is correct, but a reader has to know that ticks are 100 ns to see it. `TimeSpan.TicksPerMillisecond` says the same thing and has the same value, so the timer result does not change. That includes the rule that a negative adjustment leaves the timer alone. I am doing the same cleanup in the neighbouring scheduler files: `TicksPerDay`, typo fixes such as `LaunchSelectWindow`, and clearer local names.

Renaming the property is a breaking change for anything that references `LoggerListenr`. That could include XAML bindings written as strings, which the compiler will not catch. I still need to search the whole solution for the old name. A test should check that `adjustPeriod` stays the same for a known elapsed time, and that the renamed property returns the same listener.